On the client property-right edit page, the hidden belong_client_flow_id field stays empty after the page loads, even when the query returns rows, so later steps lose which client flow the record belongs to. Work started in the background during load can still be running after the page has moved on. When an error occurs, the alert often fails to show. All three should work reliably.

Right now Repeater1 is bound directly to the SqlDataReader, and DataBind reads through it. By the time the while (sqlDataReader.Read()) loop runs, the reader is already at the end, so the loop body never executes and belong_client_flow_id is never set. A forward-only reader can't be read twice. I'll load it once into a DataTable, bind the Repeater to that table, and take the value from its rows. As before, the last row's value wins, and with no rows the field is left untouched. The existing Close and Dispose calls can stay; closing an already-closed reader should be harmless.

The background thread is started with t.Start() and then the request carries on without waiting. Its work probably needs to finish before the response is built, so I'll add t.Join() right after Start. That makes the page wait, which is acceptable here.

The catch block writes the raw exception text into a script alert. Quotes or line breaks in that text break the script, so I'll pass it through HttpUtility.JavaScriptStringEncode. A test should check that the hidden field is filled when rows exist, and that an exception message containing quotes still produces a working alert.